The menu and store scripts are full of redundant conversions. Strings are cast to string or have `ToString()` called on them. Components returned by `FindObjectOfType<T>()` are looked up again with `GetComponent<T>()`. Results of the generic `Instantiate` are cast back to `GameObject`. This noise makes the sound checks, popup creation, level-data parsing and panel text updates harder to read, and it adds a pointless extra component lookup on every call. The code should say the same thing directly, and the game's behaviour should stay exactly as it is: sounds, popups, loading screen, energy handling and level panels.

Right now `PlayModes` checks the sound setting with `(PlayerPrefs.GetString("Sounds") as string).Equals("True")` in `SoundsPlay`, `BtnAction` and `PlayGame`. `GetString` already returns a string, so the `as` cast does nothing. In `Start` and `PlayGame` it calls `FindObjectOfType<GunStore>()`, `FindObjectOfType<GameController>()` and `FindObjectOfType<AllAds>()`, then calls `GetComponent` with the same type on the result. The generic `FindObjectOfType<T>` already returns a `T`, so that second call only fetches the same kind of component from the object's own GameObject again. The XML readers for the two series assign `CH.InnerText.ToString()` to objectives, gun types and weather names. The panel setup does the same to entries of `level_objectives`, which is already a string array. `Instantiate(GC.popup)` and `Instantiate(LoadingObj)` are cast to `GameObject`.

None of this is a bug. The point is that every line carries a conversion that reads as if it were needed, and a reader has to stop and check whether it is. My plan is to strip each one and let the types that already exist speak. The sound checks become plain `PlayerPrefs.GetString("Sounds").Equals("True")`. I assign the found components directly and drop the `ToString()` on strings. I also drop the `GameObject` cast on `Instantiate`, which relies on the generic overload returning the original's type. That holds only if `GC.popup` and `LoadingObj` are declared as `GameObject`. They probably are, given how the results are used, but I'll confirm before removing the casts, because the compiler will complain otherwise.

I could instead pull the repeated "play click if sounds are on" block into a helper, or cache `GameController` once. The code plainly invites both. I'm not doing either here. The aim is a behaviour-preserving tidy-up that can be checked line by line, and restructuring would make it harder to be sure nothing moved.

I want to think through the edge cases carefully. `PlayerPrefs.GetString` returns an empty string when the key is missing, not null, so calling `Equals` directly is no riskier than before. `XmlNode.InnerText` gives a string for elements, so dropping `ToString()` there only avoids a redundant call. The one place the change could be visible is a null entry in `level_objectives`. The old `ToString()` would throw there, while the new code hands null to the text field. That only matters if the XML lacks an objective for some level. If `FindObjectOfType` finds nothing, the old `GetComponent` call threw right away, while now the null is stored and the failure shows up at the first use, for example `GC.UpdateEnergy` or `al.hideBanner()`. In both cases the code still fails on a missing object, just one step later. I also assume each of these objects carries only one component of its type. If one carried two, the old lookup could in principle have returned a different instance. That seems unlikely for singletons like `GameController`.

The same patterns appear in other scripts, and I'll clean them consistently. In `PopUp` that means its sound check and the many `FindObjectOfType<GameController>().GetComponent<GameController>()` calls. In `InappStore` it means the `InnerText.ToString()` and `LocalizedPrice.ToString()` assignments, though I should first check that `LocalizedPrice` really is a string. In `NotificationManager` it means the `Instantiate(...) as GameObject` casts. I'll grep for any remaining `as string`, `.GetComponent<` directly after `FindObjectOfType<`, and `InnerText.ToString()` to catch the rest.

Verification is mostly that the project compiles and nothing behaves differently. With sounds on, the click plays, and with sounds off it stays silent. Pressing play with zero energy shows the low-energy popup under the `GameController`. With energy left, play spends one energy point, spawns the loading object pointing at "GamePlay", and updates the timer. Both series panels show the same level number, objective and reward text as before after parsing the XML.